The guard-missile enemy script has become hard to read and maintain. Every place that shows or hides the mesh renderers spells out the same loop with extra temporaries and overflow-checked counters. Several methods declare locals that are never used. The layer mask in the projectile check has a name suggesting layer 11 while it actually selects layer 8. I'd like the script tidied into plain, idiomatic C# so the next person editing this enemy can follow it without tripping over misleading names. Gameplay must behave exactly as it does now.

Right now the script toggles `meshRenders` in four places: the else branch before the player lookup, `Dead`, `LocalTurnOn` and `LocalTurnOff`. Each one copies the field into a local `r`, caches `r.Length` in `r_0_l`, declares `i` outside the loop and advances it with `checked(i + 1)`. `Dead`, `LocalTurnOn` and `LocalTurnOff` also declare a `MeshRenderer meshRender` that is never read. `TestReflection` aliases `this` as `self` only to call `AttackPlayer`. `CheckForProjectiles` uses the same copy-and-cache pattern over `hitColliders`, declares an unused `Collider obj`, and names its mask `layer11` even though it holds `1 << 8`.

None of this is a runtime fault. It is noise, and the mask name is actively misleading. Anyone reading `layer11` would reasonably think the overlap and the raycast target layer 11. Meanwhile the local `layer` a few lines further down really does mix in `1 << 11` along with 8, 9 and 10. Renaming the mask to `layer8` makes the name match the value. It also removes the apparent clash with that later mask.

I plan to rewrite each loop as an ordinary `for (int i = 0; i < array.Length; i++)` that indexes the field or local directly. I also plan to delete the dead declarations and the `self` alias. I want to confirm this keeps behaviour the same. The `checked` increment can never overflow, because `i` only grows while it is below `Length`, and an array length fits in an `int`. So dropping it changes nothing. Reading `meshRenders` on each iteration instead of through a cached copy would only differ if the field were reassigned during the loop. The loop body only flips `enabled`, so that should not happen, though I should still check whether anything hooked to renderer enable callbacks touches the array. `hitColliders` is already a local, so indexing it directly is equivalent.

I also considered extracting a single helper for the four renderer loops, since they differ only in the boolean. That would be tidier. But it adds a new member and widens the change beyond renaming and simplifying. Keeping each loop inline keeps every method recognisable and makes the edit easy to check by eye. For the same reason I'm leaving the redundant `layer8 = 1 << 8` reassignment inside the projectile loop and the `(Rocket)` / `GetComponent(typeof(...))` style untouched. Swapping `System.Single.PositiveInfinity` for the `float.PositiveInfinity` alias is just spelling; both name the same value.

Edge cases to keep in mind. An empty `meshRenders` or `hitColliders` array simply skips the loop, the same as before. A null `meshRenders` would throw on `.Length` in both the old and new forms, so nothing shifts there. The existing comments about a missing `Rocket` component throwing, and about needing a "Player"-tagged object at Awake, still describe the code accurately and should stay. I should search the project for anything referring to these members by name, though only locals are renamed, so nothing outside the file should be affected.

A test or play-mode check should confirm the following. `Dead` sets `isDead` and disables every renderer. `LocalTurnOn` re-enables them and returns true only while not dead, and returns false afterwards. `LocalTurnOff` disables them. `TestReflection` still calls `AttackPlayer` when the upward ray from `mount0Node` hits the target. `CheckForProjectiles` still picks up objects tagged "Projectile" on layer 8 within the 15-unit sphere and reacts only when the rocket's projected ray hits this transform.